Editing or deleting a user who has no profile assigned crashes with an InvalidCastException, unless the acting user holds the matching all-users permission or the target is an admin. A user without a profile should instead simply be denied, with the normal "permission denied for users with profile" reason shown, so that user lists and management screens keep working when such users exist.

CanManageProfile first lets a holder of the all-users permission through, then rejects non-admins trying to manage admin users. After that it hard-casts otherUserProfile to CustomProfile, relying on the comment that anything non-admin must be custom. That assumption breaks for a user with no profile, which is probably UserProfile.Null. It is neither admin nor custom, so the cast throws. I'll switch to an `as` cast and require a non-null result before consulting GetCustomPermissions with thisProfilePermission. A null result falls through to the denial path. That path must now read Name from otherUserProfile rather than the cast variable. I still need to confirm that UserProfile.Null has a sensible Name for the localized message. I prefer this over adding a special branch for UserProfile.Null, because it also covers any other non-custom profile type without enumerating them.

At the same time, I'm moving the references from the lowercase profile and otherUser.profile to the Profile property. I need to check that Profile exists on the type and that no lowercase references remain elsewhere in the file. CanEdit and the delete check both go through this method, so both benefit. Tests should cover three cases. Managing a profile-less user with only custom permissions should return false with the profile-denied reason and no exception. A holder of the all-users permission should still pass for such a user. The admin denial and the custom-permission grant should keep their current behaviour.